The cashier's credit and debit cash limits should be read using the same limit names the rest of the code uses. Today the transaction-limit enum carries several duplicate names for the same limits. This makes it unclear which one a lookup honours, and a cashier's limits may not come out right.

bCashier fills Me.CreditCashLimit and Me.DebitCashLimit by calling udalb.GetUserslevelLimit with TransLevelLimitList.CreditCashLimit and DebitCashLimit. The enum also has CreditCash and DebitCash, plus CashCredit and CashDebit. They are separate members with distinct values, so any lookup that switches on one spelling silently misses the others and probably falls through to a default amount. I am consolidating on a single spelling per limit kind: CreditCash, DebitCash, CreditClearing and so on. I am removing the duplicate members rather than giving them equal explicit values. Aliases would keep the ambiguity alive and invite the next caller to pick the wrong one.

Dropping CreditCashLimit and DebitCashLimit makes every remaining reference a compile error, so those errors find the other callers for me. The Select Case in BusinessCommon has to move to the new names. I still need to check that dPassingLevel.GetUserslevelLimit recognises CreditCash and DebitCash, since it is the method bCashier actually calls. A test should give a user a passing level with known, different credit-cash and debit-cash amounts. It should then assert that the cashier receives exactly those two values, each in the right property and not swapped.